The brightness service in the Android project reaches the system settings content resolver through the current activity. Every call first casts that activity to a Context, although an activity already is one. The repeated casts make these long lines harder to read and review, and they add noise where the brightness is read, raised to full while a scan code is shown, and restored afterwards. I want the service to use the current activity's content resolver directly in every one of these places. How brightness is read, raised and restored must not change.

Right now GetBrightness reads the screen brightness level and the brightness mode through Settings.System.GetInt. The setter path first switches the mode from 1 to 0 when automatic brightness is on, then writes FULLBRIGHTNESSLEVEL. The reset path writes mode 1 back if it was 1, then restores the saved BrightnessLevel, cast to int. Each of these six settings calls gets the resolver by casting CrossCurrentActivity.Current.Activity to Context and then reading ContentResolver from it.

Android's Activity already derives from Context, and ContentResolver is a member it inherits. So the cast changes nothing at compile time or at run time. It only lengthens lines that already carry trailing comments and a lot of whitespace. I'll drop the cast and call CrossCurrentActivity.Current.Activity.ContentResolver directly. One option is to put the resolver in a local or a private helper, since it appears so often. But that would change how the methods are laid out, when all I want is to remove the cast. I'll keep each call where it is, with the same arguments in the same order and the same comments, so the change stays easy to check.

Null handling doesn't change. If Current.Activity is null, a null-reference failure was raised before the cast was removed and is raised after it, so there is no new failure mode to think about. The permission needed to write system settings also works as it did. Whether Android.Content is still needed in this file for other reasons needs a look once the casts are gone. If nothing else uses it, the using directive can go too. Related files may also cast the current activity the same way, and they should get the same treatment for consistency.

This is a pure refactor, so a test should confirm that behaviour stays the same rather than cover anything new. On a device with automatic brightness on, opening the scan page should switch the mode to manual and set full brightness. Leaving the page should restore mode 1 and the original level. With manual brightness, only the level should change, and it should come back to its earlier value.